The passport form parser has a second copy of the "Общая характеристика" reading block. It is guarded by a flag and is meant to run only if the first block did not read the data. That condition can never be true, so the copy is dead code. It also doubles what anyone has to read and keep in sync when the page markup changes. I want the general characteristics, wear degree and optional emergency-building tables read in one place only. The tables in the container and their order should stay exactly as they are today.

Today the general-characteristics section sits in a brace block. That block reads the "col_list w475" table into "Общая характеристика" and adds it to tcont. It then sets generalRead to true. Next it takes the "rating_block fr w475" div, reads its first table as "Степень износа", and adds "Аварийный дом" only when the rating block holds more than two tables. After that, an `if (!generalRead)` block repeats the same steps against d11, which it fetches with GetElementById("tab1-subtab1"). Its own comment says it runs only when the previous block did not read the data.

The flag cannot do that job. generalRead starts as false, and the only statement that changes it sets it to true, unconditionally, inside the first block. That block has no early exit or catch of its own. If it finishes, the flag is true and the copy is skipped. If something before the assignment throws, such as the [0] index on an empty collection that the comment warns about, control leaves this code, probably to a handler further up. Either way the copy never runs, so it is unreachable in practice and only invites the two versions to drift apart.

I could instead turn the copy into a real fallback: wrap the first block in a try and retry with different selectors. But the copy uses the same exact-match class filters as the first block, so it would fail in exactly the same way. A fallback would also change behaviour. My goal is cleanup with identical output, so I delete the guarded block and the generalRead variable, and keep the first block as it is, including its `tbl1_1.Count > 2` check for the emergency table.

The edge cases I care about stay as they are. When the class string does not match exactly, the first block still throws on [0], just as it does now. The emergency table is still optional and still taken from index 2. Table names and the order they are added to tcont are unchanged. I still need to look at whether anything else refers to generalRead, though as a local it should have no other users. The same spirit of removing redundancy applies elsewhere: the premises import writes PREMISES_TOTALAREA from FDESC_S0 twice, and one of those writes can go as well.

A test should parse a sample passport page whose rating block has three tables. It should assert that "Общая характеристика", "Степень износа" and "Аварийный дом" each appear exactly once and in that order. A second sample with only two tables in the rating block should give a container without "Аварийный дом".